In the deliver-rank query code, the per-master item query is held in a local named `si`. That name says nothing and does not match the project's prefix naming convention, which is being applied across the data layer. Rename it to a descriptive, convention-following name without changing behaviour.

Inside the lambda that builds each IHDDeliverRank, the code creates an ISQLQuery for deliver_rank_items filtered by related_serial_no. It binds serial_no from the master's lSerialNo and passes the query to SetItemConditions and then to Fill. The local is called `si`, which is opaque next to names like clsDeliverRank and clsRankQry. The same cleanup is renaming things elsewhere: `ch` becomes `chValue`, `e` becomes `ex`, and char parameters with a misleading `str` prefix get `ch`. So I give this local the `cls` prefix used for object references, `clsItemQuery`, which says it is the item-level query as distinct from clsRankQry.

This is a pure rename of a local, so the SQL text, the parameter binding and the call order stay exactly as they are. I only need to update the declaration and the two uses inside the same lambda, and nothing outside it can refer to the name. There is no new logic to test. The existing deliver-rank read behaviour should still produce the same masters with the same ordered item lists, and a compile check is the main thing to confirm.